The minimal test scene now has track but no trains. There are no loco, wagon or train templates. There is no train menu with Lok/Wagen buttons, and no driving panel. Because of that, no test can build a train from the menu, put it on the track, drive it, brake it or uncouple it. I want the scene to carry everything the train scripts look up, so that building, driving and uncoupling can be tested end to end. The case to cover is a loco that backs onto a wagon and couples, is driven forward with the Up key, loses its force on Space, and sheds the wagon.

Today the scene builder calls KugelbahnBauen, SchienenVorlagen and SchienenabbildBauen, and then stops. The track part builds templates under Vorlagen and the diagram. Nothing exists for the train scripts, meaning Lok, Wagen, Wagengruppe, Zug and Zugsteuerung, so they have no objects to find. The new test instantiates Vorlagen/Zug, clicks MenueZug/VerschiebbarerBereich/ButtonLok and ButtonWagen, and then drives the panel under MenueZugsteuerung. Every one of those paths has to exist, and each needs the components the scripts read. So I add one more step, ZugVorlagen, at the end of the builder.

The vehicles are the subtle part. The scripts appear to treat a vehicle's local -x as its front. The track runs along +z, so I give both the loco and the wagon templates a 90-degree yaw. Both get a Rigidbody and a BoxCollider and the "Zugteil" tag. The loco gets mass 20 and some drag, and the wagon gets mass 10. Each end needs a buffer. A small helper, ZPuffer, puts PufferVorne at -l-0.3 and PufferHinten at +l+0.3 and gives each a light, gravity-free rigidbody. Each buffer is held to the body by a FixedJoint. The half-lengths are 9.5 for the loco and 10 for the wagon, and the collider lengths of 19 and 20 match them. The wagon also gets wagenLaenge 20, so coupling distance and geometry agree. The wagon's buffers carry the PufferVorne and PufferHinten scripts. That is probably where coupling adds the SpringJoint the test looks for.

Alongside the bodies go the children the scripts reach for. These are KameraLok, Anzeige/Cylinder, Rad, and the blinker renderers with a real Standard material so the colour can change. There are also the LokBild and WagenBild images with a GO, and a sprite named SchieneGeradeMenue. I keep one throwaway 4×4 texture for that sprite rather than loading assets. The diagram markers LokMenue and WagenMenue repeat the same shape: a RectTransform, a GO, a clickable image and number Text labels. A small helper, ZMarke, makes that shape once.

The Zug template starts with its Zug component and camera disabled. The build camera would normally enable them, and the test enables the Zug component itself. The train menu needs its five buttons, a time toggle that starts off, the plus/minus group with an input placeholder, and ZugUebersicht with its scrollable area. For the driving panel I build only the hierarchy Zugsteuerung touches. That covers the buttons (with Image and Button), the switch toggles with triggers, the camera sliders, the tacho text and needle, and the traction/brake bars. It also covers a direction ToggleGroup, the parking brake, the automatic toggle, the side panels, and the DropdownLoks dropdown with its Label. AnzeigeZugtrennung starts inactive. I reuse the existing Vorlage, ZKind, ZPfad, ZKnopf and ZMenue helpers, so anything the track part already made is not duplicated.

Building real prefabs would be heavier and would hide the contract between scripts and scene. Keeping to the named paths documents exactly what the scripts need. One risk is that a script reads a component I missed, such as a Rigidbody on a wheel or a Text somewhere. The test run will expose that as a null reference, and I should add only what is asked for.

The test should pin down several outcomes. After the Lok and Wagen clicks and enough frames, Lok1's rear wagon number is 100, and Wagen100's front buffer has a SpringJoint. After selecting the loco in the dropdown, releasing the parking brake and holding Up, the loco has moved more than 2 units in z and its speed exceeds 1. Space brings the force to 0. Uncoupling at the rear clears the number, and Wagen100 ends up under a new Wagengruppe1.